When neither "sort by file name" nor "sort by capture date/time" is checked, the selected photos do not reliably come out in the order the user sees them in the main window. With no sort option chosen, the selected photos should follow the collection's own order, the same order as the main window list, so the output matches what the user arranged and expects.

Right now FotosSeleccionadasEnOrden returns campoColeccionFotos.ItemsIsSeleccionados directly when neither OrdenarPorNombreArchivo nor OrdenarPorFechaHoraToma is set. The two sorted branches go through FabricaOrdenacionesColeccion.Ordenar and then filter on IsSelected. The default branch skips that helper, so its order depends on whatever ItemsIsSeleccionados yields. That is probably selection order or some internal order, not the order the main window shows. I'd rather not change ItemsIsSeleccionados itself, because other callers may depend on it.

The code already has a single ordering entry point, and OrdenarFotosPorE.None keeps the collection's own order, which is how the main window orders. So I pick a criterio, defaulting to None and set to NombreCompleto or ExifFechaTomaImagen by the flags, and make one call to Ordenar followed by the IsSelected filter. All three cases then share one path, and the duplicated Where clause goes away. I still need to check that Ordenar with None really returns the collection order unchanged, and that it treats the Ascending argument as harmless in that case. The Nothing guard for campoColeccionFotos stays. A test should check that with both flags off, the selected items come back in collection order, that unselected items are left out, and that the two sort options still order as before.